The application startup and session code is cluttered with casts that add nothing: nulls cast to object or string, lambdas wrapped in explicit Action or Func casts, values cast to object before being boxed, and exceptions cast to their base type. They make the startup, company/office/user switching, language and exception-help paths harder to read and review. I want these spots rewritten in plain, idiomatic C# so they read naturally, while every call still reaches the same method overload and the application behaves exactly as it does today.

Right now the code spells out conversions the compiler would make anyway. AllarenUIManager.ShowMessage and ShowException get their first argument as a null cast to object. AllarenSessionManager.FinishSession gets a null cast to string. Registry.GetValue gets a default cast to object, and TryChangeTypeDefault gets a fallback cast to string. Registry.SetValue stores "pl" cast to object. RestartMainWindow gets its lambdas wrapped in an Action cast. UIAction gets a lambda cast to Func of IUICommandResult, and the result is then cast to IUICommandResult. The object array for the tm_hasla update boxes companyId and UserID through explicit casts, and the FileNotFoundException is cast to Exception before it becomes an inner exception.

None of these changes the meaning. They are plain noise, and in places like the nested UIAction and ShowWindow calls they make the bracket structure hard to follow. My plan is to drop each cast where the target type already drives the conversion: the parameter type, the element type of the array, or the method's return type.

The one real danger in removing casts on null and on lambdas is overload resolution. A bare null, or a lambda with no cast, can become ambiguous. It can also silently bind to a different overload if more than one candidate exists. So before I drop anything I need to check the overloads of ShowMessage, ShowException, FinishSession, RestartMainWindow, the UIAction constructor, UICommand.ShowWindow and TryChangeTypeDefault. For RestartMainWindow I must make sure no overload takes a Func or another delegate type that a parameterless block lambda could also match. For UIAction I must make sure the lambda still infers as Func of IUICommandResult, which depends on what ShowWindow returns. Registry.GetValue and SetValue with three arguments have a single signature each, so null and "pl" bind the same way. The Exception constructor with a string and an Exception takes the derived type implicitly.

One cast has to stay: the one in the AppMenuIcon assignment. The null-coalescing operator needs a common type for both sides. Icon and whatever type AllarenIcons.Allaren has are probably unrelated, so I keep the object cast on icon and drop only the one on the right-hand side. The expression is still typed as object, and the fallback when icon is null is unchanged. Inside the company-switch query, the array is declared as object, so the ints box implicitly to the same values in the same order.

Nothing else in the file should need to change. The comments about console mode, the reset to "pl", and the partial update of tm_oddzial all describe behaviour that stays the same. The interpolated query for the office switch is not touched.

As for testing, the build must succeed with no new ambiguity errors or warnings. The test should also check that every call still binds to the same overload; comparing the compiled output before and after is the most direct proof. A manual pass should confirm that switching company, office and user still restarts the main window with the right status text. It should also check that an unknown stored language is still reset to "pl", and that the permission-request and local-logs help commands still open their windows from the exception dialog.